The finite-state-machine node class is hard to read because its private fields and locals have names that say nothing. The current-state and last-transition caches are called `state` and `state2`. The locals are `@field`, `field`, `field2` and `field3`. Anyone working on the CurrentState and LastTransition properties, or on creating the children, has to work out which is which. The names should say what each value holds, whether that is a cached text, a child variable or the underlying machine state. Behaviour should stay exactly the same, and nothing public should change.

The class keeps two cached `OpcText` values. One backs the CurrentState property and one backs LastTransition. When the node is applied, each getter reads the matching child of the `Opc.Ua.FiniteStateMachineState` and replaces the cache only when `ContainerUnwrapper.ContentOrDefault<LocalizedText>` of the cache differs from the child's value. Each setter writes through to the child when one exists, stores the value in the cache, and forwards it to the base property. `PreserveAndCreate` builds the two child wrapper nodes with `OpcNodeId.Null` and pushes the cached texts into them. The doc comments already explain all of this. The names don't: `state` and `state2` hide which cache field is which. `@field` is reused for both the CurrentState child and the LastTransition child. The create method stacks `field`, `field2` and `field3`, and the reader has to map each one back to the machine state or one of its children.

The fix is to rename, with no change in logic. The cache fields become `currentState` and `lastTransition`, matching the properties they back. The child variable locals become `currentStateVariable` and `lastTransitionVariable`. The "Variable" suffix keeps them apart from the cached text and from the wrapper nodes `currentStateNode` and `lastTransisionNode`. The machine-state local becomes `machineState`. Inside the properties, a name like `currentState` could be confused with the property `CurrentState`. But every use goes through `this.`, and C# is case-sensitive, so nothing resolves differently.

I also considered fixing the misspelled `lastTransisionNode` while I'm here. I'll leave it for now. The rename stays limited to the obviously meaningless names, and that field isn't one of them, so it can be a separate cleanup. I'm not adding helpers to merge the two near-identical getter and setter pairs either. The duplication is small, and merging would turn a pure rename into a structural change that needs its own review.

The main risk is mixing up a rename: for example, pointing the LastTransition getter at the current-state cache, or pushing `currentState` into `lastTransisionNode` during creation. I'll check each site against its property. The CurrentState getter and setter and the CurrentState branch of `PreserveAndCreate` use `currentState` and `currentStateVariable`. The LastTransition getter and setter, the LastTransition node getter and its branch in `PreserveAndCreate` use `lastTransition` and `lastTransitionVariable`. Locals in separate scopes may share a name, such as `lastTransitionVariable` in both the LastTransition setter and the node getter, because each is declared in its own block.

Everything stays private, so nothing outside the class should need changes. The fields are private rather than protected, so subclasses can't reach them. Still, I'd search the project for the old field names in case of reflection or serialization by field name. That seems unlikely, but it is cheap to confirm.

Existing tests should pass unchanged. If coverage is thin, a test should cover the behaviour a bad rename would break. It should set CurrentState and LastTransition to different texts before the node is applied. After creation it should check that each child node holds its own value, not the other one. After application it should check that writes go through to the matching child, that reading back returns the right cached text, and that repeated reads return the same `OpcText` instance when the underlying value hasn't changed.